In Retro, the parsed value of the played card is stored in a local named quantecarte ("how many cards"). It actually holds the card's face value, so the name misleads readers. It should be renamed to say it is the card value, consistent with the same parsing elsewhere in the project.

In Retro, after a card is tagged "Finish" and its BoxCollider2D is disabled, the code parses the card's value from its object name. It keeps two leading characters for the four "10" clone names and one character for every other name. It stores the result in quantecarte, then writes it to Gestore's nomicarteselezionate[0] and sets carteselezionate to 1. The variable holds a face value, not a count, so the name is wrong. The same parsing block sits in Carta with the same misleading name, and Gestore uses different names again (selezionatacarteselezionata, selezionatacartemazzo). I am renaming the local to valore, and doing the matching renames in Carta, Gestore (valore1/valore2) and Mazzo (esiste), so every copy reads the same way.

This is a pure rename. The parsing logic, the int.Parse behaviour on names that do not start with digits, and the assignments into Gestore all stay identical. A test only needs to confirm that selecting a card such as "7C(Clone)" or "10S(Clone)" still puts 7 or 10 into nomicarteselezionate[0].